When Filter or IFilter is changed on the enumeration list, the current choice can disappear from the filtered values, and the list is then left with no row chosen. What is wanted is that the first remaining value becomes the choice in that case, so the list always keeps a valid selection.

The refill in AvListEnum rebuilds its lines from the enumeration and Filter/IFilter. It calls RemplaceItems with no selection, then sets SelectedItem back to the old choice. When that value has been filtered out, no line matches it, and the list probably ends up with nothing chosen. Whatever reads the list's value then gets nothing, even though valid values remain.

I will work out the line to select before replacing the items. I look for the line whose stored value, kept at data[Columns.Count].donnee, equals the old choice, and fall back to the first line. I then pass that line straight to RemplaceItems rather than setting SelectedItem afterwards, which also avoids a round trip with no selection. If the filter leaves no lines, the choice is null. The class summary should mention this rule. A test should cover three cases: a choice that stays is kept, a choice that is filtered out moves to the first remaining value, and an empty result selects nothing.